The scope list for the administration defaults-reset check is built from `pair.Module`, but the target pair now carries the owning name as `Owner`. The check should ask about each kept pair's owner together with its table name, so the plan-table requirement matches what the reset will touch.

Right now the scope list is built from `source.Targets`. It keeps only the pairs whose table matches a target from `ReadDefaultsResetTargetsAsync`, adds each pair's module and table, removes duplicates with ordinal comparison, and passes the result to `RequireAdministrationPlanTablesAsync`. The pair type now exposes `Owner` where this code reads `Module`, so the code has to follow that name. I only swap the field. The filtering on resolved targets and the de-duplication stay as they are, and I reword the comment so it says "owner". Adding a mapping from owner back to module would only bring back the old meaning.

Other callers that build or read these target pairs probably need the same rename, and I still need to check them. A test should confirm that a pair whose table does not resolve adds nothing to the scopes, and that an owner equal to a table name appears only once.